When a user's settings file has no foreground colour entries, the sample buttons on the admin settings screen get transparent text instead of visible text. The default should be opaque black, consistent wherever those colours are read.

The admin settings screen reads each foreground colour with GetPrivateProfileInt and passes it to Color.FromArgb. The missing-key fallback is currently 0. As a signed ARGB integer, 0 has an alpha of zero, so a missing 1stFore, 2ndFore or menuFore produces fully transparent black. The existing comment already says these values are the signed integers that ToArgb writes. Opaque black in that form is -16777216, so I use that as the default.

I could compute the default from Color.Black.ToArgb(), but the neighbouring defaults, -7478 and -67148, are plain literals, so a literal fits better. The same default also has to go into readColor in the INI module and into ModButton. ModButton also needs to read menuFore and menuBack from the "Color" section that this screen uses, not from "Base". A test should load an INI that lacks these keys and check that each ForeColor has alpha 255 and equals black. It should also check that values which are present still round-trip unchanged.